Waves 44 and 46 have spawn tables whose parallel arrays disagree in length. Wave 44's static chances list more entries than its static IDs, and wave 46's level ranges cover fewer enemies than its spawn IDs. Each enemy needs exactly one matching chance and level range, so waves behave predictably and don't risk index errors.

In `WaveData`, each wave keeps index-parallel arrays. For wave 44, `staticIDS` holds two IDs (47, 48), but `staticChances` is then set to three values, 3, 1 and 2. The trailing 2 matches no ID, and it probably skews any weighted pick that totals the chances. For wave 46, `spawnIDS` lists six enemies (7, 10, 12, 40, 8, 9), while `spawnMinLevel` and `spawnMaxLevel` have only five entries each. Any lookup of the last index would probably go out of range. The levels also look shifted: the 14–16 pair reads like it belongs to 40 rather than 12. `spawnChances` already has six entries.

I drop the extra chance from wave 44 rather than invent a third static ID. For wave 46, I insert a 16–18 range for ID 12, which puts 14–16 on 40 and 18–20 on 8 and 9. Wave 44 also assigns `staticChances` twice, first `{10}`. That earlier value is overwritten, so I leave it. A good test is one that checks every wave so that each IDs array has the same length as its chances and level arrays.